Two problems in the SQLite document store. First, when an item is inserted, the row's Id can differ from the Id written into its JSON, so lookups by Id can miss. Second, queries that compare against a local variable or field do not work. Rows and their JSON should agree on the Id, and such queries should match.

On insert, the command writes only the JSON column and then reads LAST_INSERT_ROWID() into primär. The Id that probably went into the serialized item beforehand is not the one SQLite picks, so the two can drift apart. The JSON cannot easily be rewritten after the insert, so I pass primär as the row's Id. The returned rowid then equals what the JSON holds, and the existing assignment from ExecuteScalar still works. I still need to check how primär is chosen earlier, because a collision with an existing Id would now make the insert fail.

In ParseMemberAccess, every member expression is treated as a path into the JSON column. A lambda like x => x.Name == name captures name as a field on a closure object, so it becomes a bogus JSON path. I walk down the chain of MemberExpressions to its root. If the root is not a ParameterExpression, I compile the expression, invoke it, and hand the value to ParseConstantExpression. The root can be the closure constant, or null for static members. The Count special case stays for real paths. Tests should cover a query filtered by a captured local, one by a static field, and an insert whose stored row Id matches the JSON Id.